In DeflateEngine, the checks on the compression level in deflate initialization and in the parameter-change routine use bare numbers: -1 for the default level, and 0 and 9 as the valid bounds. These numbers hide their meaning and can drift apart from the named compression-level values the engine already defines. The checks should refer to those named values, and behavior should stay exactly the same.

Two methods in DeflateEngine treat the level the same way. The initialization path near the top and the params-style routine further down both map -1 to 6. Both then reject anything below 0 or above 9 with ReturnCode.Z_STREAM_ERROR. The -1, 0 and 9 are written as literals. The comment "Level -1 selects the default level 6" is the only hint of what -1 means. The CompressionLevel enum in the same Managed namespace probably already has Z_DEFAULT_COMPRESSION, Z_NO_COMPRESSION and Z_BEST_COMPRESSION with the usual zlib values -1, 0 and 9, but I still need to confirm those values before relying on them.

I'll compare against those members cast to int. The level parameter is an int, so that avoids changing any method signature or its callers. I'm leaving the substituted 6 as a literal on purpose. It is the real level the default resolves to, not a named sentinel, and naming it would be a separate decision. Because this is a pure renaming, a test should pin the behavior as it is now. In both methods, -1 has to behave as 6, 0 and 9 are accepted, and -2 and 10 return Z_STREAM_ERROR.